The parachute crate script calls its networked methods through CallCmd… and CallRpc… names that the class itself does not declare, so it probably does not build. Landing, loot spawning and the rare cat spawn should go through the crate's own [Command] and [ClientRpc] methods, so crates sync again in multiplayer.

The crate calls CallCmdHasLanded once the CheckBox under RaycastTransZ hits the mask. Inside the server-only branch after opening, it calls CallCmdSpawnItemInCrate. From inside the CmdHasLanded command it calls CallRpcHasLanded, and it calls CallRpcSpawnCats when Random.Range(0, 100) returns 5. None of these Call-prefixed names is a method written in this class. They are probably the helpers the networking build step generates around [Command] and [ClientRpc] methods, which source code is not supposed to reference. The fix is to call CmdHasLanded, CmdSpawnItemInCrate, RpcHasLanded and RpcSpawnCats directly. This keeps the same arguments (ShootPushOnLandDirection and the crate position) and lets the attributes handle routing. The moving-platform script has the same CallRpc pattern and needs the same treatment.

Some behaviour stays as it is: CrateLands still runs locally before the command, and the string-based Invoke of "CmdDestoryObject" after 10 seconds is untouched. Whether a Command issued from the server branch, or from a crate object without client authority, actually reaches the server still needs a look. A test should pin down three things. A landing should make every client receive RpcHasLanded with the server-side position. Opening a crate on the server should spawn loot exactly once. A forced roll of 5 should trigger the cat RPC.